Several test suites (home, puzzle and framework) each copy the same engine-start sequence: load a scene, make the main and UI cameras with their tags, and run Engine.Setup. Keeping these copies in step is fragile. Starting a scene for a test should live in one shared place.

Right now the HomeTests setup, PuzzleTests.Boot and FrameworkTests.StartEngineAgain each repeat the same steps. Each calls SceneManager.LoadScene, makes a "MainCamera" object tagged Tag.MainCamera with a Camera and a MainCamera component, makes a "UiCamera" object tagged Tag.UiCamera with a Camera, and then calls Engine.Setup. The engine probably finds these cameras by tag, so if one copy leaves out a tag or a component, only that suite breaks, and it breaks in a confusing way. TestServer is already the shared helper for starting the server and setting WebApiManager.BaseURL, so I'm adding a StartScene(scene) method there. It needs a UnityEngine.SceneManagement using.

I'm keeping it separate from TestServer.Start on purpose. FrameworkTests restarts the engine on the same server and data, and HomeTests resets AppClient.ReqWebApiDate between the server start and the scene load, so the two steps have to stay independent. The order stays the same, with the scene loaded first, then the cameras made, then Setup. The existing tests should behave exactly as before, so running them unchanged is the check.